Importing an RPG Maker MV character generator JSON through the female import menu has no test for a file that lacks the female category. A user who picks such a file should get an "Import failure" message, not a crash or a silent no-op, and a test should guard that.

The menu tests drive the main window with PerformClick and answer modal dialogs through a timer that waits for a visible form of a given type. That works for the project's own forms. The file picker and the message box are Mono's internal DialogForm and MessageBoxForm, though, which a test can only recognise by type name. So the helper needs an overload that takes a predicate, with the typed version built on top of it. A second helper types the path into the picker's editable combo box and clicks "Open", the way a user would. Both timers are armed before the click. Each matches only its own form name, so the file dialog is answered first and the message box afterwards.

The test writes a settings JSON with "identity" set to CharacterGeneratorSettings, a version, and only an empty "male" array. It then clicks mnuRMMVJSONImportFemale and asserts that the message box caption is exactly "Import failure". The importer probably already reports a missing category that way. I still need to check that it catches the missing key instead of throwing, and fix it if it doesn't.